The choice-panel code for the one-to-many extended choices is spread across several partial files of ChoiceExtendedOneToManyManager. These files no longer agree on the names they use for the same things. A pooled character slot's root object, its fade group, the transition enum passed to AnimateAppearance, the delay routine and the choice list each go by different names depending on the file. Because of this the partial class cannot build against the current render-texture pool and story types. I want every part of the manager to use one consistent set of names so it compiles again, with no change to what the panel shows.

In this part of the manager, two wait helpers, WaitForDelay2 and WaitForPanelDelay, each build a DelayedChoiceIterator by hand. They pass a state of 0 and set Owner and _delay directly. Another part of the class does the same thing with a state of 1. When the NPC speaks, the code gets a pooled slot and anchors its RectTransform through npcRenderSlot.Container. When the player speaks, it anchors through playerRenderSlot.Container and gives playerRenderSlot.RenderTexture to InitializeFromSaveData. The appearance animation uses StoryTransitionStyle.animationChoiceMetaAppearFromRight.

The other partial files use different names for the same members. One uses Target and RenderTarget. Another uses characterObject and nonPlayerCharacterManager. Another uses canvasGroupAlpha. The choice list shows up as Choices in one file and as choices in another, where the metadata is requirementsAndActions. The CharacterSlot type in the pool can only expose one set of names, so the class cannot compile as it is. The fix is to settle on one vocabulary. The slot gets RootObject, NonPlayerCharacter, PlayerCharacter and canvasGroup. The enum becomes StoryTransitionType. The choice data gets ChoiceTexts and Meta. Release goes through a single ReleaseSlot. Every file then gets rewritten to match. In this file, the only changes are the slot members, the enum name and the delay helpers.

For the delays, I could pick the right state value and keep building the iterator at each call site. That would leave the inconsistency, 0 in some places and 1 in another, and the code would keep reaching into the iterator's fields. It is better for all three wait helpers to return CreateStoryRevealRoutine(delay), so the iterator's setup lives in one place. The comment above WaitForDelay2 says it returns something that StartCoroutine consumes. An IEnumerator from the shared helper still fits that. I need to check whether the different initial state matters to how the helper behaves. It probably does not, but I should confirm before I assume it.

The player call is the one spot where the argument actually means something different. It used to pass a render texture and now passes the slot's canvasGroup. I need to check that InitializeFromSaveData's third parameter takes that type now, and that the player still renders into the slot's texture. The existing comment says a pooled slot renders into its own texture, and I want that to stay true. The fallback branch, which instantiates a prefab, stays as it is. The alpha check in the visibility logic, which tests canvasGroup.alpha greater than 0.99f, has to use the same member name. The rest of the project, including the pool and any other users of these slots or enums, still needs a look.

A test should open a panel where an NPC speaks and one where the player speaks, with the pool both available and exhausted. In each case it should check the anchor presets, MiddleLeft for the NPC slot and MiddleCenter for the player slot. It should also check that the reveal still waits for the requested delay, and that released slots go back to the pool.